When a tag is edited through the dialog, only records 1 and 2 are written back to it. Whatever the user changes in records 3 to 5 is silently thrown away, and clearing those records in the dialog has no effect. Editing should save all five records the same way, including clearing any record the dialog leaves empty, so the saved tag matches what the user sees in the dialog.

At present EditTag copies RecordTypeText1/2, NdefTypeText1/2 and RecordPayloadText1/2 from the create view model onto ViewModel.SelectedTag, and then sorts the list and rebinds the grid. Records 3 to 5 are never touched, so the tag keeps its old values for them. The doc comment even states this as intended, which is the gap I'm closing. The dialog view model already exposes RecordTypeText3 to 5, NdefTypeText3 to 5 and RecordPayloadText3 to 5, and the tag has matching RecordType, NdefType and RecordPayload properties for 3 to 5. So the fix is to extend the same unconditional assignments to those records and update the comment to say all five are written back.

I keep the existing behaviour of assigning even null. That way a record the user empties really gets cleared, rather than adding null checks that would make clearing impossible. I'm not refactoring into an indexed loop, because the properties are separate named members. CopyTag now produces an independent copy, so editing a copied row affects only that row; Copy probably needs to carry records 3 to 5 too, and I should check that. A test should edit a tag with values in records 3 to 5, change one and clear another, and assert both results land on the selected tag.